Location names longer than one letter don't work. Adding "J" is wrongly refused when "JK" already exists. A route between unknown locations can be accepted because a substring matched. Itinerary search then breaks on multi-letter names. Locations need to be matched by their whole name.

The menu checks use availableNodes.Contains(input). availableNodes is the comma-separated string of locations, so this is a substring test. With "JK" in the list, "J" counts as existing. The new-location prompt refuses it as "already exists", and the route prompts accept it as a valid endpoint. The fix here is to split availableNodes on ',' and test membership in the resulting array. That compares whole names. It keeps the checks local rather than adding a separate set that would have to stay in sync with the string. Case is still handled by ToUpper on the input.

The same single-letter assumption sits elsewhere. The search code indexes FormMap.Nodes through availableNodes.Replace(",", "").IndexOf(...), which should become a lookup by node name. It also joins paths with SelectMany, which splits names into characters, so that needs Select. The map builder should probably skip routes whose destination isn't a known node. Tests should cover adding J after JK, rejecting J as a route endpoint, and A-JK-I costing 15.